The tests that check the EpNamer form's restored window size and column widths each repeat the same four separate equality assertions for width, height and the two column widths. This is noisy to read, and when it fails it stops at the first mismatch, hiding the other values. The wanted outcome is shorter tests that check all four values together and report every mismatch in one failure.

Two tests in EpNamerFormTests run the form through FormDriver.Run and then check d.Form.Width, d.Form.Height, d.Files.Columns[0].Width and d.Files.Columns[1].Width with four Assert.Equal calls each. One test checks 700, 480, 200, 250 after setting the Settings.Default values. The other checks 720, 460, 310, 240 after Settings.Default.Reload(). The duplication is small but hides the intent, and separate asserts mean that a wrong width masks whether the height or columns were also wrong.

I will add a private static helper in the test class. It takes the driver and the four expected numbers and compares an array of expected values against an array of actual values in a single Assert.Equal. xUnit's collection comparison then shows both arrays on failure, so every discrepancy is visible at once. I am choosing this over a tuple or a custom type because plain int arrays need no extra dependencies and fit the existing C# style of the file. Each delegate then collapses to one line. The order of the arguments must match the order of the properties in the helper, or the tests would silently check the wrong pairs. Behaviour under test stays the same, so the same expected numbers should still pass.